In the controller-driven scroll code, the local names mislead. The content's sizeDelta is called sizeRatio, but it is a size and not a ratio. The input vector is called moveAction, though it drives scrolling. Rename them so the normalization math reads correctly, with no change in behavior.

The method reads the menu action's vector from GalnefenInput and takes scrollRect.content.sizeDelta. It divides input times scrollSensitivity times sensitivityMultiplier by that size to get a normalized step. The size lives in a variable called sizeRatio, which suggests it is already a fraction. That makes the division look like it is applied twice, when it is the division itself that produces the fraction. The comment already explains the content-size division, so naming the value contentSize makes the code match it. moveAction becomes scrollInput for the same reason. I'm only renaming, not changing logic.

The zero checks on contentSize.x and contentSize.y still clear a non-finite axis, and the horizontal and vertical flags still gate each axis. Every use of the old names sits inside this method, so nothing outside needs to change. Nearby files get similar clarity-only renames. Behavior is unchanged, so existing scroll tests should pass as they are. Any test should check that a zero content size or a disabled axis still gives a zero scroll on that axis.